Purging a queue device's messages from this view only clears the primary queue, so messages with other statuses stay behind after what users expect to be a full purge. The purge should clear messages of every queue type, so the device really starts empty.

The purge handler adds a progress bar and sets NotifyText to "Purge in progress...". It then awaits PurgeMessagesAsync with a list holding only QueueType.Primary, an interval of 0 days, and the restart flag. That is why only one queue is emptied. I want the request to cover every queue type. I could build a list of each individual status, but QueueType.All is a single value that states the intent directly. It also does not drift as queue statuses are renamed, such as Send and Unprocessed becoming Queued elsewhere. I still need to confirm that the service agent and server treat All as "every queue".

The call now goes to the public PurgeMessagesAsync that hands the purge to the service agent, since the old local overload is going away. There, the restart flag sets the device back to Running only after the purge succeeds, and on failure the device state is left unchanged. While I'm in this file I'm dropping CanCopy: it is a static method that always returns true. I'll first check that no command still references it. A test should check that the purge request carries exactly QueueType.All with 0 days, and that restart is passed through unchanged.